The PJL constants class has a public constant spelled `PjlStrSufix`, which is a misspelling of "suffix". It should be spelled correctly so the name reads properly and is easy to find by search. Callers should keep getting the same PJL trailer string.

The class defines `PjlStrPrefix` and beside it `PjlStrSufix`. The second holds the carriage return and line feed followed by the escape/`%-12345X` sequence that ends a PJL job. The name is simply misspelled. That matters because a public constant's name is how people search for and reference it, and it sits right next to the correctly spelled prefix. I am renaming it to `PjlStrSuffix` and leaving the string value exactly as it is. I am not adding an alias with the old spelling, because that would keep the typo alive. The same cleanup is already replacing raw PJL ID strings with named `ObjaccId` constants in the USB control code.

This breaks every reference to the old name at compile time, so I still need to search the whole solution for `PjlStrSufix` and update each use. I also need to check for places that use the name without the compiler noticing, such as reflection or documentation. Since the value does not change, the builder output stays the same. A test should assert that the constant equals the CR LF ESC `%-12345X` string, so the rename cannot alter the trailer.